The speed multiplier for status effects still uses the old names Bound, Chilled and Burning. The status set now uses Frozen and Burn, and Bound no longer exists. Speed scaling should follow the current effects, so a saved or live Frozen or Burn affects movement correctly.

Right now SpeedMultiplier starts at 1 and multiplies by 0.45 for Bound, 0.72 for Chilled and 1.38 for Burning, each based on whether `_active` has the key. The StatusEffect set is probably being reworked to Frozen and Burn, and Bound is dropped, so these checks point at names that should no longer drive speed. I will keep the same factors and map them across: Frozen gets Chilled's 0.72 slow and Burn gets Burning's 1.38 boost. Bound's 0.45 goes away with no replacement. I am keeping the simple chain of multiplications instead of a lookup table because there are only two effects and the factors stay the same. The comment also has to change: Frozen plus Burn is 0.72 × 1.38 ≈ 0.994, which is close to neutral.

Other places that still use Bound, Chilled or Burning need a look. Status effects are saved as a byte of the enum value, so changing the enum's order or values could remap old saves. A test should check these results: no effects gives 1, Frozen alone gives 0.72, Burn alone gives 1.38, and both together give about 0.9936.